An event binding can only be attached to a logic owner. I need to bind an event definition's events to a model element instance directly, for example to build a per-element list of bindings in the order of its definition's events. Event bindings should carry the owning model element as their context.

Today `EventDefinitionBinding` stores its owner in a public `Context` field typed as `LogicOwner`, and its constructor accepts a `LogicOwner`. `EventDefinition.CreateBinding` passes its owner straight through. Code that starts from a model element cannot get a binding without going through a logic owner. I want the binding to be per element, so I am retyping both the field and the constructor parameter to `LogExpressions.ModelElement`, and `CreateBinding` with them. I could add a second constructor or overload instead, but that would leave two kinds of context on one field and make every reader guess which one it holds.

The file already imports `LogExpressions`. Other namespaces in scope may now clash over `ElementRunSpace`, so I am adding a using alias that points it at `LogExpressions.ElementRunSpace`. Every caller that still passes a `LogicOwner`, and every reader of `Context`, needs a look to see if the types line up. A test should check that a binding built from an element reports that same element as its `Context`, once for each event of the definition, in order.